When a feed capture is requested before an earlier one on the same camera has received its preview frame, the earlier request never completes. The second request replaces the camera's single preview callback, so the first task hangs forever. Every capture from the live feed should get its own frame and finish, in the order they were requested.

Today CaptureFromFeed installs a fresh PreviewCallback on the camera for each request. That callback counts down framesToSkip, clears the callback, and encodes the frame on Task.Run. Because a camera holds only one preview callback, a second call made before the first frame arrives overwrites the first callback, and that first TaskCompletionSource is never resolved. My fix is a static queue of pending frame consumers with a single shared callback. Each frame goes to the oldest waiter, which returns true once it has taken a frame. The callback dequeues that waiter and unregisters itself when the queue is empty. I chain the encodes on one task through ContinueWith rather than Task.Run, so results complete in request order.

One edge case is a queue left over from a camera that has since been released. I clear it when the requesting camera differs from the one last waited on, and those stale requests are simply dropped. The test opens a camera, starts the preview, and issues two captures back to back on the UI context. It asserts that both tasks finish within 5000 ms and that each result decodes as a bitmap.